When a free user who has already used up the day's new parts taps another part, the free-user notice does not show up in a way players or tests can see. The notice should appear with its message and a close button, and the game should not start, so free users learn why they can't go on.

Today the home setup wires `hm.PanelPopUpUserFree` to a scene object found through `Off("PanelPopUpUserFree")`, which leaves it switched off, and then attaches the `PanelPopUpUserFree` component to it. The part-selection code probably instantiates this field as a prefab rather than toggling it on. If so, the copy comes from an inactive object with no text or button, so nothing readable shows up. The free-user path therefore cannot be seen or checked.

I'm going to build it the way `PartPrefab` and `PartReport` are built. I'll use `Prefab("PopUpUserFree", ...)` with an `Image` and the `PanelPopUpUserFree` component, a `Text` label carrying the Vietnamese notice, and a `BtnClose` button that destroys the popup. Then I'll assign it to `hm.PanelPopUpUserFree` and drop the old `Off` lookup. The close button destroys the popup rather than hiding it, since each time it is a fresh copy. The test should set up a free user who has reached the day's part limit, tap a part, and then check two things: that `PopUpUserFree(Clone)/Text` appears on screen, and that the Game scene is not loaded.